Generated teams always start with an empty championship ID, even when they are created for a specific championship. Their link to that championship is lost at birth, so any code that looks up a championship's teams or a team's championship gets nothing back. New teams should carry the championship they are generated for.

The team generator builds a dictionary of attributes: ID, name, logo, counters set to zero, and a livery color that avoids the excluded liveries. For TeamToolbox.ATTR_CHAMPIONSHIP_ID it writes string.Empty. That discards the championship context even though the generating method probably already receives a championshipId or has one in scope. I could patch the ID onto the team afterwards in each caller, but that leaves a window where the team exists unassigned and repeats the work at every call site. Storing championshipId directly in the dictionary fixes it at the source.

I still need to check that championshipId is actually in scope. Callers that truly want an unassigned team should pass an empty string rather than null, so the stored value keeps the same shape as before. A test should generate a team for a known championship and assert that ATTR_CHAMPIONSHIP_ID equals that ID, while the other attributes keep their present defaults.